The internal row class in the GridEX internals exposes several helpers under single-letter names such as a, b, c, d, e, i and o. Some of them are overloads that differ only by parameter type: a() returns the owning table rows, a(int) sets the bound index, and a(bool) sets the expanded state. Call sites like item.a(i) say nothing about what they do. Give these members descriptive names so the code reads clearly and is safer to maintain. Behaviour must not change.

Each of these members is a one-line wrapper. One returns the owner's RowChildrenOwner, or null when rowsOwner is null. One assigns BoundRowIndex. Two pairs read and write Expanded and cardExpanded. One tells whether rowsOwner is non-null, one tells whether ListIndex equals 0, and one assigns IsSelected. The trouble is only the names. Several members share the name a and differ only by argument type, so a call like a(i) next to a(true) is easy to misread. A wrong overload can still compile if the argument converts. I'll give each one a name taken from its doc comment: GetTableRows, SetBoundIndex, GetExpanded/SetExpanded, GetCardExpanded/SetCardExpanded, IsInList, IsFirstInList and SetSelected.

I could turn the getter/setter pairs into properties, but Expanded and IsSelected already appear to be members with those names, so I'd have to invent other property names. It would also change the call syntax at every call site. Keeping them as methods with clear names is the smallest change and keeps the semantics the same. The bodies stay exactly as they are, including the null check in GetTableRows.

Every caller has to be updated in the same change. One I know of is the row list that builds record rows, which calls item.a(i) and needs item.SetBoundIndex(i). Other callers in the project probably use a, b, c, d, e, i and o too, and because of the overloads I need to look at each call's argument types before picking the new name. Since nothing changes in behaviour, the existing tests should pass unchanged. A useful check is that building rows from a source list still sets BoundRowIndex to each item's source position.